The candidate browse grid has three faults. It reads its cached data view from the session key for deleted candidates. It ignores the user's chosen sort column and always shows newest first. It throws when the control has no parent. Browsing should show the right candidates in the requested order and keep working when the control is hosted without a parent.

In the branch that reuses a cached view, the grid pulls from Session["SESSIONKEY_BROWSEDELETEDCANDIDATEDATAVIEW"]. That is probably a copy-paste slip, because the later delete handling reads SESSIONKEY_BROWSECANDIDATEDATAVIEW. I'll point it at the candidate key so both paths share one cache. When the object under that key is null, the existing fallback still runs.

The sort is hard-coded to "createDate desc" even though sSortExpression is already tracked. I'll use sSortExpression when it is non-empty and fall back to "createDate desc" otherwise, which keeps today's default. It's worth a look at whether the stored expression always names a column in the view. In the delete path, this.Parent.FindControl("btnDelete") is dereferenced without any check. If Parent is null, I'll treat that like the "Submit Deletions" case and use the candidate view. The FindControl result can still be null when a parent exists, and that probably deserves a look too. Tests should cover three things: a cached candidate view is the one used, a stored sort expression is applied with the default as fallback, and a null Parent doesn't throw.